Selecting the active index by tag name or tag number is only possible through the table classes, and each copies the same rules. The order list should accept a name or number itself, with one shared behaviour: empty or zero means record order, and unknown means an error.

Today both table classes override SetOrderTo(string) and SetOrderTo(int) with nearly identical bodies. Null or "" (or 0) calls orders.SetOrderTo(null). Otherwise they call orders.Find, throw DbfException "Index {0} not found." when nothing matches, and pass the result on. That rule belongs in the order collection, which already owns Find and SetOrderTo(DbfOrder). I move it there as string and int overloads and make the table overrides delegate. Adding overloads makes every bare SetOrderTo(null) ambiguous, so those calls in the table classes become SetOrderTo((DbfOrder)null).

In the int overload I call Find(tagNumber) before checking for zero and throw only when tagNumber is not 0. That depends on Find(0) returning null, so I still need to check Find(int). Tests should show that null, "" and 0 clear the order, that valid names and numbers select the right one, and that unknown names, unknown numbers and negative numbers throw with the expected message.